A pooled story line that fades out and is later spawned again for a new line can be despawned partway through, because its old fade-out completion still fires. Lines laid out with multiple text objects also get the wrong height, and a line that is last among its siblings throws an error. Reused lines should stay visible, heights should be correct, and the last line should not crash.

Right now both fade-outs in ContentView attach their completion with `alphaTween.OnComplete +=`, once for despawning to the pool and once for `Die`. Nothing ever removes those handlers. When the pool hands the same object back and its alpha tween runs again, the stale despawn or `Die` handler fires at the end of the new tween, and the line disappears. I will pass the completion through the `Tween` call's `onComplete` argument, which probably belongs to that one tween run. That is cleaner than trying to clear `OnComplete` at every spawn site. The test should pin this down: spawn a one-slot pool line, `FadeOutAndDie`, respawn it, lay out new text, run time, and check it is still active.

Two smaller faults sit nearby. In the multiple-texts branch, `requiredHeight` subtracts `anchoredPosition.y` outside the `Mathf.Max`, so the offset accumulates on every iteration. The offset belongs to each text's own height before taking the maximum. Separately, the sibling lookup calls `GetChild(index + 1)` without checking that a next sibling exists, which throws for the last child. I will bail out early when `index + 1 >= childCount`, prefix the object's name with a marker so the case is visible in the hierarchy, and return. The next-sibling adjustment simply doesn't apply to a last line.